The batch comparison weight chart can only compare two groups of animals by daily live weight gain. We also want to compare groups by other weights with the same chart behaviour: the higher/lower/equal verdict on the group averages, animals ranked from highest to lowest value, and each bar tied to its animal and group. Today that means copying the whole chart for each measure. The daily gain chart must keep working exactly as it does now. Sibling charts should reuse its logic and only choose which weight each animal contributes.

LoadGraph reads item.DailyLiveWeightGain directly in three places. It uses it to work out the sign of group one's average against group two's and store it in compare. It uses it as the key when the combined list of (animal, group) tuples is ordered descending. It also writes it into the WeightGain column of each data table row. Because the measure is hard-wired in all three places, a chart for another weight would have to copy LoadGraph and change each one. Missing one of them would leave a chart whose verdict, order or bars disagree with each other.

I'll give the chart a single protected virtual method that returns the value for one animal, with daily live weight gain as the default, and route all three uses through it. A subclass then overrides only that method. I prefer this to passing a selector into the constructor or through a property, because subclasses are the natural way to express "sibling charts". It also makes it impossible to change one use and forget the others. While I'm in the compare line I'll drop the redundant decimal casts and explicit Func wrappers and pass the method group to Sum. The arithmetic stays the same: the sum divided by the count, then CompareTo.

The behaviour the comments describe must stay as it is. Both groups must be set and non-empty, because a zero count makes the decimal division throw. The ordering is stable, so on equal values group one's animals still come before group two's. The column keeps its name WeightGain even when a subclass plots another weight. Anything that reads that column probably relies on the name, so I leave it alone. Tests should check that the default chart still gives the same compare sign (for example 0.9 against 0.8 gives 1, equal averages give 0), the same descending order with group one first on ties, and the same row values. They should also check that a test subclass overriding the method changes all three together: the verdict, the order and the plotted values.